Several tests in the main form test class reach into the overview child window to get its private SPIR tree view. Each one repeats the same long reflection expression that looks up the private field "SpirTreeView" on mdiOverview. The duplication makes the tests noisy and harder to read. It also means that renaming the field, or changing how the overview is reached, has to be fixed in every test separately. The tests should get at the overview's SPIR tree in one shared, readable way, and each test's behaviour should stay exactly as it is.

Right now three tests in MainFormTests each cast the result of typeof(mdiOverview).GetField("SpirTreeView", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(main.childOverview) to a TreeView. They store it in a local called spirs and then select a node on it. The reflection call is the same each time. The only difference between the tests is what they do with the tree afterwards: two select the first root node, and one finds the node whose text starts with "REF1", expands it and selects its first child.

I'll move the lookup into a private read-only property on the test class, Spirs, with a doc comment. A helper method would also work, but a property reads naturally as "the overview's tree". It also keeps the call sites short, for example Spirs.SelectedNode = Spirs.Nodes[0]. The property re-evaluates on every access, so it always reads main.childOverview after Start() has run. That matters, because the child window only exists once the form is started, and caching the tree in a field set up early would probably grab a null or stale instance. Reading it twice in one statement costs a second reflection lookup, which is harmless in a test.

In the test that expands the REF1 node, I'll keep a local assigned from Spirs. That test uses the tree several times, so one variable is clearer there. The other two tests can drop their locals entirely. BindingFlags and TreeView are already in use, so no new using directives should be needed. Since this is purely a refactor of test code, there is no new behaviour to pin down. The existing tests passing unchanged is the check that the selection and report flows still behave as before.